When stores issues enough stock to fill a picking request line, that line is stamped with a complete date, but it still shows up as open for the job and item. Later issues keep landing on the already-filled line, and the next request is never picked. A filled line should drop out so issuing moves on to the next request.

GetPickingDataSet returns the request lines for a job and item, oldest first by RequestPickingDate. It treats a line as open when RequestPickingIsComplete is 0 or NULL. The issue screen probably marks a filled line finished by setting RequestPickingCompleteDate (and the picked quantity and picker), and leaves RequestPickingIsComplete alone. That would leave the filled line at the head of the list, and every later issue goes onto it. I could make the issue screen set the flag as well. But lines already stamped with only a date would stay stuck, and so would any other code that stamps only the date. Filtering in the query covers both. So a line counts as open only if it is not flagged complete and also has no RequestPickingCompleteDate. The ordering and the column list stay as they are.

One edge case: a line could carry a complete date while the flag says 0. Under the new rule that line now counts as closed, which seems right. It is still worth checking whether anything sets a complete date on a line that is only partly picked. The summary comment needs to describe both conditions. The test IssueThatFillsARequestLineMovesOnToTheNextRequest should pin this down: fill the first request, then issue again, and check that the second request gets the stock. That test is currently ignored for exactly this fault, so it can be re-enabled.